The connecting-progress form in Lordetec.Settings still uses the designer's default name, label1, for its only label: the "please wait, connecting device" message. Across the project, forms are getting descriptive control names, and the sensor management forms are losing their groupBox1 and label1–label5 names at the same time. A generic name like label1 says nothing about what the control shows and makes code that sets its localized text harder to read. The label should carry a name that describes its purpose. The form's look, layout and behaviour must stay exactly as they are.

FConnectingProgress is a small borderless-control-box dialog with a single Label. The constructor runs InitializeComponent, sets the window title from TextsMain.szMainTitle plus the version, and then overwrites the label's text with TextsConnect.szWaitConnecting. The designer code creates the label with FlatStyle.System, a bold 9pt Microsoft Sans Serif font, a fixed location and size, TabIndex 0, a hard-coded Czech placeholder text, and top-center alignment, then adds it to the form's Controls. The only problem is the name: label1 reveals nothing about what the label is for.

I'm renaming it to lblWaitConnecting. That follows the lbl prefix used for lblSensor1–lblSensor5 in the sensor forms and matches the localization key it displays, szWaitConnecting. The rename has to reach every place the field appears. That means the private field declaration, the assignment in the constructor, the instantiation in InitializeComponent, every property setter, the designer comment header, the Controls.Add call, and the Name string literal. Leaving the Name string as "label1" would compile, but it would leave the designer and runtime name out of step with the field. So it changes too.

The field is private, so nothing outside this class can reference it directly. Other code could still look the control up by its Name string through Controls, and a resource file could hold entries keyed by "label1". Both still need a check. I'm deliberately keeping every property value (font, charset 238, position, size, alignment, placeholder text) the same, so nothing renders differently. The placeholder text is always replaced in the constructor anyway.

There is little logic to test. The key check is that the project builds with no leftover label1 references. After that, opening the form should show the localized szWaitConnecting message centered in the same spot. A lightweight test could construct FConnectingProgress, find the control named "lblWaitConnecting" in its Controls, and confirm its Text equals TextsConnect.szWaitConnecting. That would also catch any mismatch between the field and its Name string.